The schedule model in ZalvoLio.Model carries only basic fields, ending with Status and Type. Schedule data that comes from tasks, simple-mode entries, location and GPS coordinates, form/template links and content display settings therefore cannot be represented or passed through. The model should carry all of these.

Today the class in ZalvoLio.Model ends with a nullable TaskCompleteStateType Status and a ScheduleType Type. There is nowhere to hold whether an entry came from a task, its related object type, its parent task type, its level, a simple-mode body, map and GPS coordinates, an address, a style, a form or template id, mobile edit permission, or content/result display flags and length. Callers probably need these to fill or read richer schedule records.

I'm adding them as plain auto-properties. Value types are nullable so an absent value stays distinct from zero or false. I'm keeping the existing names and the "AdressName" spelling to match whatever maps onto them, though that still needs a check. Coordinates are float here, while the new ServiceRequestFilter uses double. I'll look at whether any mapping or query code that fills this model needs updating. A test should confirm the new fields round-trip and stay null when unset.